In the upload task view, the count of paused unfinished tasks is declared as zero and then assigned on the next line. The same two-step pattern shows up elsewhere in the WinForms code. Declare and initialise these locals in one step, with no change in behaviour, so the code is easier to read.

The method filters unfinished upload tasks to decide whether to show "Start all" or "Stop all". It declares `int t = 0;` and then immediately overwrites `t` with the count of tasks in `_uploadNoCompleteTask` whose `TaskStatus` equals `TaskStatus.Pause`. The initial zero is never read, so it only adds noise. I'll fold the two statements into a single initialised declaration. The `Where(...).Count()` expression stays exactly the same, so `t` gets the same value and the button logic that compares it afterwards is unaffected. I'm not rewriting it as `Count(predicate)` or touching the surrounding `Count() > 0` guard, because that goes beyond this cleanup.

The same redundant pattern exists in two other places. One is the `RadGridView gv` local set from `this.ListView.GridView`. The other is the `int index` local set from `FormHelper.GetImage`. I'll collapse those the same way so the style stays consistent. Since nothing should behave differently, a test only needs to confirm that the Start-all/Stop-all visibility is unchanged in three cases: all tasks paused, some tasks paused, and no unfinished tasks.